The shared ticket-settings base class declares fields that belong only to an individual ticket: label, customer type, product type, unit and whether it may be sold for tomorrow. Every class built on these settings inherits them. They should live on the ticket alone, so other settings objects stop carrying meaningless ticket-only data.

Today GTicketSettings, a MustInherit class over GDataObject, declares Label, the CustomerType, ProductType and Unit code and company-code pairs, and TomorrowSaleAllowed next to settings that really are shared, such as ExternalRef, Support, TaxCode and validity. Every derived class therefore gets these members. If GDataObject maps public fields to columns, which is probably how it works, each derived table is also expected to hold them. I move the eight fields onto GTicket, keeping their names and types. I prefer this to leaving them in the base and having other subclasses ignore them, because unused inherited fields stay confusing and can still be read or written by mistake.

Any code that reaches these fields through a GTicketSettings reference, or through a subclass other than GTicket, will stop compiling and needs a look. That includes loaders, copy routines and screens. A test should store and reload a GTicket and check that all eight values survive. Separately, GCodeGenerator should remember the codes it has already handed out. Then several tickets created before any is stored still get distinct codes, and a test should confirm that repeated GetTicketCode calls do not repeat a code.